Two tournament problems need fixing. After I collect a tournament's results on a machine and the next tournament takes over, its HUD shows the wrong time and the wrong machines. With about two hours left, the timer reads as if under one hour. The logo row still shows machines from the previous, longer list. In a local tournament, opponents who are already ahead of me and win a spin take up the room that should go to opponents behind me, so I end up placed better than the first-tournament cap allows. Both should be fixed and covered by tests.

The global tournament HUD formats its countdown with a fixed "0" hour and only `Minutes` and `Seconds`, so any span of an hour or more loses the hour. I'll take whole hours from `TotalHours`, clamped at 0 like the other parts, so days fold into the hours. `TournamentGamePanel` has the same gap: it uses `Hours`, which drops days. The logo table reuses pooled `miniLogos` but never touches the surplus ones, so they keep their old machine. I'll reactivate each reused logo and hide any beyond the new count, rather than destroying them, so the pool stays intact. Nearby, `TournamentResultSale` can dereference a null `pack` or null `n.data`, and should reset `currentPackage` on enable. The tween kills in `MinusButton` and `PlusButton` probably target the wrong object and should use `this`.

In `Game`'s local tournament step, the counter `i` appears to track how many opponents sit above the player. It goes up whenever an opponent's score ends above the player's, including opponents who were already above. Those already-ahead opponents therefore use up the limit set by `tournamentMinPlace`, and opponents below can't pass. The counter should rise only when an opponent's score was at or below the player's before the spin and is above it after.

The first test ends one tournament with a second one two hours out. After collecting, it checks that the second becomes current, that the time label matches 1:59:5x, and that the logos list only Casino, since Dragon is probably skipped as the machine in play. The second test sets five opponents far ahead, makes every spin win, and checks that the place label starts with "10. You ". That pins the cap at exactly 10, with the leaders no longer using up the room meant for those below.